The graph nodes in this file no longer build against the current `Resource` class and `DataMinerHelper` dialog helpers. This affects the variability-plot variable selection and the single-variable selection. Both calls still force the resource identifiers for dialog titles and list captions into integers. The file needs to compile again so the variable-selection dialogs open with their proper captions and users can keep picking dependent, grouping and label variables.

The file makes two dialog calls. `VarSelDialog2` takes the variability-plot dependent and grouping variables, allowing 1 to 7 grouping variables. `VarSelDialog1` selects a single variable. Both wrap their `Resource.ID_*` arguments in explicit `(int)` casts. The related edits elsewhere treat `Resource` members as values that pass straight into these helpers: the CNTK node already passes `Resource.ID_VARIABLESELECTION_TITLE` uncast, and the publish code assigns `Resource.PUBLISHMODELS_SUMMARYREPORT_NAME` to a report `Name`. So the resource members are probably no longer plain integer IDs, and the helpers' caption parameters probably take them as they are. A forced int conversion then either fails to compile or selects the wrong overload.

I will drop the casts on the resource arguments only. The `(short)` flags, the limits and `(int)iTotalInputVars` stay as they are, because those parameters are still numeric. I am not adding int-taking overloads to the helper; that would keep two caption paths alive. I will check that `Resource` here resolves to the same class as in the other files. Other graph nodes need the same treatment. The test is a clean build, plus both dialogs showing correct captions, with cancel still returning early and leaving the stored selection unchanged.